The stat hook for the stacking speed buff stores the buff count in a one-letter local named `s`. It is hard to read next to the comment about stacks and the Rush bonus. Give it a descriptive name so the scaling math reads clearly, with no change in behaviour.

Inside the RecalculateStatsAPI.GetStatCoefficients delegate, the code reads body.GetBuffCount(Buff) into `s`. When `s` is greater than zero, it adds PerStack times `s` to both attackSpeedMultAdd and moveSpeedMultAdd. The comment describes this in terms of stacks, so the bare `s` makes a reader map one onto the other. The Rush check right after it uses HasBuff and does not depend on the count, so it stays as it is.

I am only renaming the local to `stacks` at its declaration, in the `> 0` guard and in both multiplications. The guard, the PerStack scaling and the RushSpeed addition all keep their current form. Pulling the math into a helper or changing the comment would be scope creep for a readability fix. The variable is local to the lambda, so nothing outside it is affected. The stat results for zero stacks, positive stacks and Rush should come out identical, and any existing checks on the attack and move speed multipliers should keep passing unchanged.